The query tests repeat themselves. Three theories (measures by range or minimum, launch date by range or start date, and reference/application) each open a fresh database, type into one search box and compare the codes in the grid. The only differences are the box name, the text and the expected codes. This makes the file longer than it needs to be, and adding a case for another box means copying the body again. I want one parameterised theory that covers every box, with a short note listing which behaviours its rows pin.

Today `MedidaPorIntervaloOuMinimoEmOrdemDeMedidas`, `LancamentoPorIntervaloOuDesdeUmaData` and `ReferenciaSemPontuacaoEAplicacaoNoModelo` have the same body: `NovoBanco()`, then `Pesquisa` on a box, then an `Assert.Equal` of the split expected codes against `Codigos(janela)`. The launch-date theory only differs because it fixes "txtlanc" instead of taking the box name as a parameter. Once that name moves into its `InlineData` rows, all three fit one signature of name, text and expected codes. I rename the result `FiltroDeCadaCaixa`.

I could keep three methods and pull the body into a helper. But the body is already only a few calls, and three method names that each describe a group of rows say less than one short doc comment. So the summary carries what the method names used to say. For measures, a range, a minimum, a decimal with spaces, and ignored text, all in measure order. For launch date, a range, a start date, and ignored text. For the other boxes, a reference matched without punctuation and an application found in the model.

While merging I drop the second "txtref" row, "46.123-45". It probably checks the same punctuation stripping as "sb-1.00" against the same code 1001. I want to confirm that before removing it, so no distinct behaviour is lost. The expected-order strings stay exactly as they are, including the descending date order for "txtlanc". The assertion still compares sequences, so the order of the rows in the grid is still pinned. The server tests get the same treatment, with the repeated set-up for an old dat.xdat gathered in one place.